In LookUser, setting an occupation sprite to id 0 or an unknown id hides the sprite, as intended. Setting a valid id afterward loads the texture, but the sprite stays invisible. A valid id should make the occupation sprite show again so players can see it.

SetOccSprite picks a texture from the occId. Ids 1 to 6 load a resource named by the number. Id 0 and unknown ids leave no texture, and in that case the renderer of _OccSprite gets turned off. When newTexture is not null, the method only assigns it to renderer.material.mainTexture and never touches renderer.enabled. So once the renderer has been disabled, every later valid call quietly sets a texture on a hidden object. The doc comment even records this behaviour as the current state.

The simplest fix is to set renderer.enabled to true in the same branch that assigns the texture. That keeps the show and hide decision tied to whether a texture exists, and I don't need to track extra state. I also need to update the summary comment so it says a later valid id turns the renderer back on. A test should set id 0, then id 1, and check that the renderer is enabled with the loaded texture. It should also check that an unknown id still leaves the renderer disabled.